The game job tests leave two behaviours only loosely checked. The power-up test never checks the fast-reload pickup. Picking it up on a Level10 run should refill the ammo display to full right away and show exactly one bonus timer. The segment check only asks whether any coin sits above the ground. It should confirm that a jump's coins follow its arc, so that regressions in reload handling or trajectory coin placement get caught.

Right now J4 starts Level10 and goes straight to a DoubleCoins pickup it rigs ahead of the player. Nothing exercises FastReload, even though the scene setup now places a FastReload pickup in the bots block. I want to run into the nearest FastReload pickup, the one with the lowest z. I steer toward its x divided by 1.5, which is probably the lane spacing, and wait until it is within 2 units of the player. Then I press AButton so a shot is fired, run 0.3 seconds, and assert that Ammo reads "6/6", so the pickup refilled the ammo and did not just speed up reloading. Then I assert that the bonus panel holds exactly one BonusTimerUI. After that I call G.NewGame(false) so the existing DoubleCoins part starts from a clean state and its timer assertions are not skewed by the reload bonus.

The endless-segment check currently passes if any single coin has y above 1, which a floating coin would satisfy just as well as a jump. I would rather anchor the check on the first TrajectoryGenerator's position. I count active coins with y above 0.1 whose z lies strictly between the generator's z and 30 units beyond it, and require at least 8. The lower height threshold allows for coins near the start and end of the arc. Using First() assumes at least one generator is spawned by then, which the level streaming should guarantee.